In the multiblend optimizer, every caller of GetFixedAmountsMaterials has to say explicitly whether the per-site fixed-amount aggregation runs in parallel. The common case is sequential, and spelling out `false` at each call adds clutter. The sequential case should be the default so callers only state it when they want parallel aggregation, with behaviour unchanged.

GetFixedAmountsMaterials takes a site id and the full list of fixed-amount pairs. It returns a ConcurrentDictionary that sums the amounts per MultiblendOptimizerGlobalUsedMaterial key, so (A, 2) and (A, 3) become A = 5. Its third parameter, inParallel, is required. Both branches of the isApplicable ternary, which feed CreateConsumptionIncludeConstraints, pass a literal `false`. The literal tells the reader nothing at the call site. I want inParallel to default to false so the sequential path is implicit. I would rather do that than add a separate sequential overload, which would duplicate the signature for no gain.

The method is private static, so callers are probably limited to this helper area. The default must be exactly false, so that the calls where I drop the argument keep the same sequential behaviour. Any call that passes true still compiles unchanged, though I should check other call sites. The result does not depend on the flag, so nothing else needs to change. A test should pin that summing duplicate keys for a site gives the same totals whether the flag is omitted or passed as false.